In the horizontal grid form, an enum-backed column such as a job's Shift should be editable through a dropdown. Picking a choice should set the enum on the item, save that item once, and show a readable label like "Late Night" instead of the raw enum name.

The horizontal form binds a service's items into a DataGridView placed in the grid container. In the job grid, Shift is the second column. I probably need to render it as a combo column whose items are the enum values, with labels built from the member names by turning underscores into spaces. Editing through the combo should then write the typed enum back to the Job and trigger one save through the service. A plain text cell would mean parsing strings, and showing member names with underscores looks poor. Mapping a display label to the enum value keeps the stored value typed.

The test should pin the full path. It starts a combo edit on row 0, column 1, picks index 1, and ends the edit. It then checks three things. Shift becomes Late_Night. The service saved exactly that one item, which also guards against a double save from both the cell change and end-edit. The cell's formatted value reads "Late Night". Index 1 has to map to Late_Night, so the choices must follow enum order.